The column setup for the recharge and consumption record grids in the Finance screens gives every column's cell alignment as a bare number cast to DataGridViewContentAlignment, such as 16, 32 or 64. Nobody reading or editing these grids can tell at a glance which columns are left-aligned, centred or right-aligned without looking up the enum's values, and a mistyped number would compile without complaint. The alignment settings should read as named alignments, so the intent is obvious and safe to edit. How the grids look on screen must not change.

The file builds two lists of GridColumnsStyleModel entries. One is for recharge records, with the columns RechargeMethod, Money, SuccessTime, UserName and Remark. The other is for consumption records, with ConsumeType, Money, AddTime, UserName and Remark. Each entry maps an OldName to a Chinese header in NewName, gives an Order, and sets CellTextAlignment by casting an integer literal to DataGridViewContentAlignment. The values in use are 16, 32 and 64. Spacing around the equals sign is also uneven: some entries have a space before the cast and some do not.

This is a readability and maintenance problem, not a behaviour bug. DataGridViewContentAlignment is a flags-style enum where MiddleLeft is 16, MiddleCenter is 32 and MiddleRight is 64. So the current settings are already correct. Text columns such as method, type, user and remark are left-aligned. The money amounts are right-aligned. The dates are centred. Why the code uses raw casts is unclear. Whatever the reason, the numbers hide the intent, and the compiler cannot catch a wrong or meaningless value.

The fix is to replace each cast with its named member: 16 becomes MiddleLeft, 32 becomes MiddleCenter and 64 becomes MiddleRight. Because these map one to one onto the same underlying values, the compiled result is the same and nothing on screen moves. I considered pulling the alignments into shared constants or a helper for "text", "money" and "date" columns. That would add a layer of indirection for ten assignments, and it goes beyond what is asked. The enum names already say exactly what is meant. Changing the alignments themselves, for example centring the user column, is also out of scope, since the visual result should stay the same.

While I am in these lines, I will keep the existing spacing style of each line rather than reformatting the surrounding entries. That keeps the change tight and easy to check. I do not need to touch GridColumnsStyleModel itself or whatever code consumes CellTextAlignment, because the property type and values are unchanged. The file presumably already imports System.Windows.Forms, since the cast names the enum type, so the member names resolve without new using directives. It is still worth a quick search to see whether other grid setups in the project use the same numeric casts. This request is limited to these two lists, so any others would be a separate pass.

There is little for a test to catch, since behaviour is identical. If anything is pinned down, it should be that each column in both lists keeps its current alignment. That means MiddleLeft for RechargeMethod, ConsumeType, UserName and Remark, MiddleRight for both Money columns, and MiddleCenter for SuccessTime and AddTime. A test could build the style lists and assert those values. Failing that, a build and a visual check of both grids confirms nothing shifted.